The spider test's acid-spit check is flaky. It places the ring once near the spider, on the side facing where the ring already is, and waits up to 8 seconds for a SpiderVomit. The ring does not reliably stay in the spider's reach, so the spit sometimes never comes. The test should keep the ring in front of the spider and within its reach until it spits.

Right now the test moves the ring to a point 10 units from the spider along the direction toward Smashball.mRingPos, plus 3 up. Then RunUntil waits up to 8 seconds for any SpiderVomit. That single placement acts like a flick. The ring keeps its momentum and can be thrown past the spider, leaving its reach. Aiming along the ring's own side also says nothing about where the spider is facing. So whether it spits depends on how the ring drifts. That is timing-dependent and probably why the test fails now and then.

I'll aim the point along s.transform.forward instead, which puts it in front of the spider. I'll DragRingTo that point and then keep feeding touch moves each frame. Each move goes to CameraMove.WorldToScreenPoint of that point, so the ring is held there even if the camera shifts. The loop stops as soon as a vomit exists, or after 8 seconds, and then the assertion runs. The rest of the test, healing the ring and holding it in the acid, stays as it is. The test should pin down only that a held ring in reach draws a spit.